The prefix-length choice for the maneater force-adult command has a redundant nested conditional whose two final branches both yield 8, so "adultman" has no effect on the result. Simplify it so the command is parsed exactly as it is today, just with clearer code.

Right now prefixLen is 14 when normalized starts with "manvisualadult". Otherwise an inner ternary checks for "adultman", and both of its branches return 8. That inner check never changes the result. It only makes a reader think "adultman" gets special handling. Both "adultman" and what is probably the "manadult" prefix are 8 characters long, so one fallback of 8 is correct for each. The comment above already explains how the offset stops before the space and Trim removes it, and it still holds.

I'm changing the ternary to pick 14 for "manvisualadult" and 8 for everything else. The rest stays the same: the Substring/Trim on raw and the call to SetManeaterForceAdultCommand. I could also compute the length from whichever prefix matched, but that adds more than this fix needs. A test should check that "manvisualadult on", "adultman on", and the 8-character form each pass "on", and that a bare prefix passes an empty argument.